The player UI controller class is hard to read and maintain. It uses cryptic local names such as aci, ef2 and tInfo, and casts the same value twice, for example a hard cast wrapped around an `as`. Objects are also cast to their base type just to read title and text. Several foreach loops copy the iteration variable into an outer variable declared earlier for no reason. I want this file tidied so the code says plainly what it does, with no change at all in how achievements, village, turret and upgrade windows behave in game.

In this class the achievement popup reads its config item into a local called aci. The resource panel setup fetches an EmptyFlag2 into ef2, declared as null on one line and assigned on the next, and uses it only to find the wood label. The setup that wires EventSendMessage receivers declares esm as null, then each of its three loops copies its own esm_ into it. villageBuildWindowUpdate and turretUpgradeWindowUpdate do the same with a button local and button_. None of this changes behaviour. It is noise, and it makes a reader wonder whether the outer variable is used after the loop.

The casts are the other source of clutter. The GetComponent calls for VillageMain, TurretBuilding, GateButton and LinkerVillageInfo are written as a hard cast combined with `as`. Since GetComponent(typeof(T)) returns either a T or null, the hard cast never throws and the `as` never changes the result, so a single `as` says everything. Titles and descriptions are read through ((LocalizationSystem)ud).title and ((LocalizationSystem)villageMain).text. That only makes sense if the concrete types hide those members. I still need to check that UnitDataBranchItem and VillageMain don't declare their own title or text with `new`. If either does, dropping the cast would quietly switch which member is read and the text would change. If they simply inherit from LocalizationSystem, the cast is redundant and the plain member access gives the same value.

My plan is a rename and simplify pass with no changes to control flow. aci becomes achievement, tInfo becomes turret, and ef2 becomes woodMark, declared and assigned in one statement. The foreach loops declare esm and button directly as the loop variable. I thought about keeping the outer variables in case something reads "the last element" after the loop. From the visible bodies they are only used inside the loops, but I need to confirm that neither method touches button or esm after its loop. If one did, removing the declaration would be a compile error rather than a silent change, so the compiler will catch it either way.

A few edge cases matter. The null checks all stay as they are. Achievement still guards on a null config item. turret still yields break when the component is missing. gb, villageMain and linkerVillageWindow are still null-checked. turretUpgradeWindowUpdate keeps its button != null test even though the loop variable is now local. A loop variable shadowing anything in the enclosing scope would be rejected by the compiler, which is exactly the check I want. Destroy on the UIPanel and the ItemWindow init calls stay unchanged.

Nothing outside this file should need to change. Every rename is of a method local, and no public field or method signature moves. Other classes reach this one through App.playerMain and public members such as woodLabel, linkerVillageWindow and turretCurrentInfo, and their names stay the same.

For verification, the main check is that the project compiles, because that settles the loop-variable and shadowing questions. After that, a quick in-game check. Opening a village build window should show unit titles and descriptions from ud. The village info window should show the level substituted into the title. The turret upgrade window should show the tower name substituted into its description. Triggering an achievement should show the same header, text and icon as before. Matching text in all of these is the real confirmation that removing the LocalizationSystem casts didn't change which title or text gets read.